The handler that fills in the value labels for the selected register in ioTestCtrl1 is hard to follow. Its three locals are named tempVal, tempVal2 and tempVal3, which hides their roles: the selected register's value, the value of the register after it, and the float converter built from the pair. The comments that explain the "err" fallback refer to these opaque names. Please make this code readable by naming its parts for what they hold. What the labels show must not change.

Today the handler reads the selected line's RegisterValue into tempVal. It then tries to read the following register into tempVal2, in some cases first copying it from PLCStates.PlcMemory. From the two values it builds a TelmeDor.FloatConverter, stored in tempVal3, and writes dVal to DoubleFloatValueLab with any comma swapped for a point. If anything in the try block throws, the double label shows "err" and tempVal3 stays null. After that, HexaValueLab always shows tempVal in hex. The signed and unsigned labels come from the converter when it exists and otherwise fall to the else branch, which per the comment shows "err". The "temp" names hide these roles, and the comment about the null case has to name tempVal3 to make sense.

I rename the three locals to selectedValue, nextValue and converter and update the comment that mentions the null case. This is a pure rename inside one method. Extracting a helper or restructuring the try/catch would change more than the problem asks for. I leave the stray double semicolon after the converter declaration and the bare catch as they are, to keep behaviour and scope exactly the same. These locals are method-scoped, so nothing else in the project needs to change, though a quick search for leftover references to the old names inside the method is worthwhile.

Because behaviour is unchanged, a test should pin down the existing outputs. For a valid register pair, the hex label matches the selected register and the double label uses a point whatever the culture. When the second read throws, the double, signed and unsigned labels all read "err" while the hex label still shows the selected value.